The save, load and new-game dialogs do not reliably stay open when they should. A blank save name or a "No" to replacing an existing save, Load pressed with no game picked, or a cancelled Other Images file dialog should each leave the dialog up so the player can try again. Instead the dialog can close anyway, and an empty name may even be written as a nameless save file. The tests do not catch this because they check visibility too early. The wanted outcome is that each of these cases keeps its dialog open, writes or overwrites nothing, and shows only the intended prompt.

Today btnSave, btnLoad and btnOtherImages probably carry DialogResult OK as a button property. The forms depend on the click handler running first: it clears OKToExit, and the Closing handler then cancels exactly one close and resets the flag. frmSaveGame's btnSave_Click only calls SaveGame. frmLoadGame's btnLoad_Click shows a frmMsgBox saying "Please select a filename from the list of saved games." when the list has items but tbxFilename is empty. frmNewGame's other-images handler also clears OKToExit. All of it assumes the button's DialogResult takes effect only after the click handler has finished.

That assumption breaks under Mono. A close that the button starts on its own can slip past the veto, so a dialog meant to stay open can close anyway. I don't want to add more vetoes in Closing. The simpler route is to take the ordering out of the framework's hands: each handler runs its checks first and sets Me.DialogResult = DialogResult.OK as its last statement, and that assignment is what starts the close. OKToExit and the Closing cancel stay as they are. The comments in all three forms need rewording so they describe this order. I still need to check whether the designer sets DialogResult on those buttons and clear it there, otherwise two closes race.

The existing tests missed the bug because they read f.Visible inside the same callback, straight after PerformClick. At that point a pending close hasn't happened yet. I'll add a Later helper that runs a check once on a later timer tick. After a click, only a dialog that stayed open still runs its message loop, so the check sees the real outcome. WhenShown also needs an overload that takes a predicate, because Mono's own message box and file dialog forms are not public types. The generic version can simply call the predicate version.

For saving, I'll loop over an empty name and "Mine". Before the loop I write "kept" into save/Mine.jzl so the overwrite prompt is guaranteed to appear. For each name the test asserts three things: the dialog stayed open, the frmAskBox prompt starting "Mine already exists." appeared only for a non-empty name, and the board is still playing. Afterwards, save/.jzl must not exist and Mine.jzl must still read "kept". Comparing contents replaces the old write-time comparison, which the file system's timestamp resolution could blur. Cancel closes the dialog inside Later, so each iteration ends cleanly.

For loading, the test first clicks Load with nothing selected. It should see the frmMsgBox text, and after that the dialog should still be visible. A predicate watch for Mono's MessageBoxForm records whether any stray error box appears, which would mean an attempt to load a nameless file, and then closes it. The existing delete-one and delete-all steps then run inside Later and still expect 2 items left and an empty save folder. One edge case I'm leaving alone: an empty list still stays open with no message, as the comment says.

The New Game test gets the same treatment. It clicks Other Images, closes Mono's DialogForm, and checks in Later that New Game is still visible. The existing steps follow unchanged: the Extreme Square confirmation, the image list, and the Diced portrait selection.